The daily coin bonus decides that a player is claiming for the first time when the time since the last claim comes out as exactly zero. That is not a reliable signal. First-claim detection should depend on whether any claim has ever been saved, so new players get the day-one reward and returning players get their proper day.

Both methods in RCCoins take a time difference, `diff`, and treat the case where its Days, Hours, Minutes and Seconds are all zero as the first day. The first method then hands out `daycoins[0]`. The second also resets the "BikeDay" counter to 0. A zero span is probably returned when no claim time is stored, but it is an indirect signal. A span that really is zero would trigger the same reset. The clearer test is whether the saved claim key `keyy` exists. So I replace the zero-span check with `!PlayerPrefs.HasKey(keyy)` in both places and leave the earlier early-return checks alone.

DailyBonusTimer has the same logic with `remtime` and "DayKey". It needs the same fix, and its doc comment should no longer say that callers read a zero span as the first claim. A test should check two things. With no stored key, the first reward and the day reset apply. With a stored key, they must not, even when the elapsed time rounds to zero.